Throughout the game scripts there are explicit casts that don't do anything. Collision contact points get cast to Vector3 before being passed to effect, damage and weapon calls. Results of Instantiate get cast to GameObject. IntroLevel.Instance gets cast to IntroLevel. These casts add visual noise, trigger redundant-cast warnings from the IDE and analyzers, and make the call sites harder to read. Please remove them across the codebase without changing any behaviour.

In UnfortunatePilotScript's collision handling, every call that consumes `collision.contacts[0].point` wraps it in `(Vector3)`. That covers `SpecialEffects.Instance.createEffect(1, ...)`, `MHControlScript.Instance.takeDamage(..., false)` and `WeaponScript.Instance.collide(...)`. The casts are probably redundant because the contact point is presumably already a Vector3, so the cast is an identity conversion. The TrexScript lines don't settle this: they read `collision.contacts[0].point.x` directly and compare it with `transform.position.x` with no conversion, which would work just as well on a Vector2. Still, I should confirm that the receiving methods take Vector3 and not Vector2. If they took Vector2, the cast would be doing real work, and dropping it could change which overload is picked or break the build.

The same pattern appears in SoloPterix and TrexScript, so I'll clean those call sites the same way. Two related spots also need attention. The `(GameObject)Instantiate(...)` casts in ScoreScript and SpecialEffects can go if the passed prefab is typed GameObject, because the generic Instantiate then returns GameObject. I should check that `imagePrefab` and `prefabs` are declared as GameObject rather than Object. The `(IntroLevel.Instance as IntroLevel)` in Tutorial only compiles without the cast if `Instance` is already typed as IntroLevel, which I need to verify. If it is typed as a base class, the `as` is not redundant. I'm not touching the branching, the `rig.Sleep()` handling or the pooling calls.

No new logic appears here, so the best check is that the project still compiles cleanly. After that, a play-through should show that pilot, pterix and T-rex collisions still spawn effects, damage the player and register weapon hits at the same contact positions.